The main window offers only logging and Exit. There is no way to open settings, manage libraries, or see the app version. Libraries on drives that go offline are never noticed, so stale entries linger with nothing prompting the user to deal with them. The refresh buttons on the Books, Audiobooks and Comics views need a shared library rescan to call. The main window should open the settings, library manager and about dialogs. It should also check periodically for offline library drives and prompt the user.

Right now MainWindow builds the LoggingService, points AppLog.Sink at Log, and handles only Exit_Click. Nothing creates the services that remove library content, ask about offline drives, or rescan libraries. The static App class has a DbFactory but nothing that points to a rescan service. So the refresh buttons on the content views have nothing to call, and no one ever checks whether a library's drive has gone missing.

I'll create one LibraryContentRemover and one OfflineLibraryPrompt in the constructor and keep them as fields. The Library Manager dialog gets those same instances, so removals made from the manager and from the offline prompt go through one object and share its state. App gets a settable LibrarySync property that MainWindow fills in, so the views can reach the rescan without threading it through constructors. That is a global, but App already exposes Settings and DbFactory the same way.

For the offline check, I'll arm the prompt only in Loaded so no dialog can appear before the window is shown. A DispatcherTimer then runs the check every minute. It ticks on the UI thread, which matters because the prompt probably shows dialogs. Both paths call CheckWhenIdleAsync. I assume that method skips the check when it is busy or a prompt is already open, so overlapping ticks don't stack dialogs. I still need to confirm that. The new Settings, LibraryManager and About click handlers need matching menu entries in the XAML. The About title uses the assembly version to three parts.

A test should confirm two things. First, no prompt appears before Loaded. Second, a tick that fires while a prompt is open does not open a second one.